The tutorial overlay that dims the screen around a highlighted hole has the reference resolution, 750 by 1334, typed in as raw numbers. They appear both in the panel sizing and in the code that scales the mouse position into that space. If the reference resolution changes, this code silently falls out of step. It should use the project's shared definition of the base screen size.

Right now the layout code places four panels around `rect` and sizes them by subtracting from literal 750.0f and 1334.0f. Panel 1 spans from `rect.x` to the right edge. Panel 2 runs from `rect.yMax` to the top. Panel 3 covers the area right of `rect.xMax` and above `rect.y`. The input check scales `Input.mousePosition` by 750/Screen.width and 1334/Screen.height before testing the exclusive bounds against `rect`. These two uses must agree with each other and with the canvas reference size. The magic numbers hide that coupling. I'll replace them with `Const.BASE_SCREEN_SIZE_WIDTH` and `Const.BASE_SCREEN_SIZE_HEIGHT`. This matches the same cleanup elsewhere in the codebase, such as `TimeManager.LIMIT` and the `TableItem.IsBoss` index.

One thing to watch is the division. `Screen.width` is an int, so the constants need to be floats, or the scale factor truncates to integer division. I'll confirm how `Const` declares them. The comments still cite 750x1334 as an example space, which is fine as illustration. A test should pin down that the four panel sizes tile the full base area for a sample rect. It should also check that a click at a scaled screen position maps to the same coordinates as before for the current resolution.